Loading a job list from text instead of a file loses the "±" separators in each row's Options, because the text is read as ASCII while the writer produces UTF-8. Rows then come back with broken option strings. Separately, when a loaded row joins the grid, code that reacts to new rows finds the row's cells still empty. Loaded jobs should keep their Options intact, and their values should be readable the moment each row appears.

WriteFileOrMemoryToGrid checks whether filenameOrStringData names an existing file. If it does not, it treats the string itself as job data and wraps it in a MemoryStream of ASCII bytes. ASCII has no "±", so every Options value such as "vFormat:=dvd±vCodec:=mpeg2video±" comes back with '?' in place of the separator, and the options cannot be split. I will encode the string as UTF-8 instead. That matches the writer's encoding, and StreamReader reads UTF-8 by default, so the round trip holds. The file branch opens with OpenText, which already reads UTF-8, so I leave it alone.

The second problem is that Rows.Add(filterList.ToArray) creates the row, raises RowsAdded and only then fills the values, so a handler that runs inside Add sees empty cells. I will clone RowTemplate, call CreateCells with the grid and the values, and add the finished row. That keeps the same column order and template styling. The Filename tooltip is still set on the index that Add returns. MainFrm's add path does the same thing for DG1, so the two stay consistent. A test should load the sample Row text from memory and check that the Options cell keeps "±". It should also check that a RowsAdded handler reads a filled Filename.